When an invoice is created from a retail sale line, it gets its store, and through the store its company, from the sale line. That is the wrong source: the store belongs to the sale header (entvte) the line is attached to. Invoices should carry the header's store and that store's company, so that invoice editions and report choices depending on the store come out right.

On creation, the invoice business code reads `no_ligvte` from `_Facture`. It runs one query on `ligvte` that returns the store, the company, the revenue entity, the number of detail lines and the HT and TTC totals from `detvte`. The store comes from `l.no_magasin`, and `magasin` is joined on that column to get `no_societe`. The test fixtures build `ligvte` with `no_entvte` and give `entvte` the `no_magasin`. The new invoice edition also joins `facture.no_magasin` to `magasin` to compare countries. So the store has to be taken from the header, or `_Facture["no_magasin"]` ends up null or stale.

I'll LEFT JOIN `entvte` on `no_entvte`, select `e.no_magasin`, and join `magasin` through `e.no_magasin`. Keeping LEFT joins means the query still returns one row, with null store and company, when a line has no header. The existing IsDBNull handling already copes with that. The column positions stay the same, so the reader callback needs no change. A test should create an invoice from a sale whose line gets its store only through `entvte`, then check that the invoice's `no_magasin` and `no_societe` match that store.